The TCP/MLLP sender mangles responses that contain multi-byte characters. Non-ASCII text such as UTF-8 accented letters sometimes comes back as replacement characters, apparently at random, because the damage depends on where the reply happens to be split as it arrives. The encoding assigned to sender or receiver settings is also ignored, so a configured encoding never takes effect. Separately, when a send runs from the editor, the timeout configured on the sender is thrown away in favour of the global editor default. Responses should arrive intact in the configured encoding, and a sender's own timeout should be honoured.

When a response is awaited, the sender reads from the stream in 25-byte chunks and decodes each chunk on its own with `Setting.MessageEncoding.GetString`, appending the result to `responseMessage`. With a multi-byte encoding, a character whose bytes straddle a chunk boundary is decoded as two broken halves. That explains why corruption appears only for some messages. Both read loops have the problem: the multi-message loop and the framed loop that searches for `FrameStart`.

I'll create one `Decoder` from `Setting.MessageEncoding` per response and run every chunk through it with `GetCharCount` and `GetChars`. The decoder holds a partial trailing sequence until the next chunk completes it. Decoding the whole byte buffer once at the end would also work for the multi-message loop. It won't work for the framed loop, which looks for frame markers in the accumulated text after each read, so a stateful decoder is the fix that suits both loops. One edge case remains: if the stream ends in the middle of a character, those bytes are never flushed. That probably only happens with a broken reply anyway. The MLLP receiver has the same per-read `GetString` pattern, so it gets its own decoder. That decoder is reset whenever a new connection is accepted, together with any read-ahead text in `NextMessageText`, so state from an earlier connection doesn't leak into the next one.

None of this matters while the `MessageEncoding` getters ignore what was assigned. The receiver setting's getter always returns `Helpers.GetEncoding(...)`, and the sender setting's getter does the same. Both need to return the assigned encoding first. On the sender side the configured `Encoding` name should come next, with the BOM-detecting default as the last fallback.

For the timeout, the code computes `Setting.TimeoutSeconds * 1000` and then overwrites it with `DefaultEditorTCPSendTimeout` whenever the setting is an `IEditorSendingBehaviourSetting`. I'll apply the sender's own timeout whenever it is greater than zero, and use the editor default only when it isn't. Tests should send a UTF-8 reply with a multi-byte character across the 25-byte boundary and check that the decoded text is exact, in both loops and in the receiver. They should also confirm that an assigned encoding reads back, and that an editor-driven send with a positive timeout uses that value.